Panel event names are spread across several places. Each logic class gets its open, close and personal-centre-close keys from whichever holder it happened to use: PanelEventsCenter, PanelEvent, UITool or EEventsName. Logic names also follow no single pattern; the copyright panel is registered as E_LogicName.CopyRight. This makes it hard to find where an event is defined and easy to pair mismatched keys. I want every panel logic, the copyright one included, to take its event keys from one shared place and to register under a logic name that matches its class name. Panel behaviour must not change.

CopyRightLogic passes E_LogicName.CopyRight to its base constructor. In Init it registers OnOpen and OnClose for the copyright view's open and close events, and Remove unregisters them. Separately, InitEvent registers OnClose for PANEL_PERSONAL_CENTER_PAGE_CLOSE and RemoveEvent drops it, so that close only applies while the view's events are live. All three keys are read from PanelEventsCenter, which also holds sNotifier. Sibling logics read the same kinds of keys from PanelEventsCenter, PanelEvent, UITool or EEventsName, and their network keys from Packet, NetEvent or a bare string. Nothing is wrong at runtime. The problem is that definitions are scattered and names are inconsistent.

In this file I switch the three panel keys to PanelEvents and the logic name to E_LogicName.CopyRightLogic. That matches the sibling classes being moved to names like LoggerDetailLogic and ReturnVisitDataLogic. I could leave aliases in PanelEventsCenter and skip touching callers, but that keeps two spellings of each key alive. Most of the other logics already use holders other than PanelEventsCenter, so aliases would not give them one home. Keeping sNotifier on PanelEventsCenter and moving only the constants keeps the notifier separate from the names it dispatches.

The edge case that matters is symmetry. Every Regist must have its Remove using the identical key, in both the Init/Remove pair and the InitEvent/RemoveEvent pair. Otherwise the handler stays attached after teardown. The key values under PanelEvents must also match what the code raising these events sends; that code still needs a look. Whatever still references E_LogicName.CopyRight or the old PanelEventsCenter constants must be updated in the same pass, probably including the places that open this panel. A test should check four things: the open event reaches OnOpen; the close event reaches OnClose; the personal-centre close reaches OnClose only between InitEvent and RemoveEvent; and after Remove, none of these events reach the handlers.